The private DllImport for the native APITempRead entry point in the ClockSource wrapper is named apiITempRead. The stray "I" makes it look like a typo and hard to search for. Give it a name that matches the entry point, with no change in behaviour.

The wrapper declares the native function as apiITempRead, while its EntryPoint is "APITempRead". The public TempRead(int index) method passes classInstance and the index to it. The extra "I" fits no other import pattern here, such as apiMonitor for "APIMonitor". It reads like a typo, and a search for "TempRead" alongside the entry point is easy to get wrong. This fits the broader cleanup going on: the FMAmplitudeLastUpdate field rename, thread1 becoming connectThread, and expec becoming calibrationResult.

I rename only the managed method to apiTempRead and leave the EntryPoint string alone. Marshalling still binds to "APITempRead", so the native side is unaffected. The import is private, so the one call site in TempRead is the only one I need to update. The public signature stays the same, so callers don't change. Nothing new to test beyond confirming it compiles and a temperature read still returns the same value.